The deferred scroll-and-focus step after palette rebuild copies scrollToFrame and newPaletteTextBox into extra local aliases just to use them inside the posted callback. This adds noise without purpose. Simplify it so the code reads directly, keeping behaviour identical: the frame scrolls into view and, in creation mode, the new name box gets focus.

Right now, when scrollToFrame is non-null, the code copies it into target and newPaletteTextBox into tbToFocus, then posts a callback at Loaded priority. That callback calls BringIntoView on the frame and, if the text box is non-null, calls Focus and Keyboard.Focus on it. A C# lambda already captures these variables, so the copies only matter if the originals get reassigned after the post and before the dispatcher runs it. I still need to check the rest of the method. If both are locals that are not written again after this point, using them directly is equivalent and I can drop the aliases. If either turns out to be a field, or is reassigned later, I keep the copy.

Using them directly still relies on the outer null check for scrollToFrame and on the existing null check inside the callback for the text box. Nothing else needs to change. A UI test should confirm two things: the new frame scrolls into view, and creating a palette puts keyboard focus in its name box.